The leaderboard layout code names the combined height of all rows `totalEntries`, so it reads like a count and not a height. Rename it so the name says what the value measures, without changing how the list is placed.

In the leaderboard positioning code, `totalEntries` holds `this.entryHeight * entries.Count` plus `yOffset` times one fewer than the count. That is the full pixel height of the stack of rows, including the gaps between them. A reader meeting `totalEntries / 2f` in the `startY` formula could take it for half the number of rows, which makes the centring arithmetic harder to check. The existing comment already warns that `startY` is misleading, because it is the top of the first row and the extra half entry pushes the list down. So I don't want a second misleading name next to it.

I'll rename the local to `totalEntriesHeight` and update its one use in the `startY` expression. The formulas stay exactly as they are, including the extra `this.entryHeight / 2f` offset. The comments and `verticalCenteringOffset` also stay as they are. It is a local variable, so nothing outside this method should need to change, and the rendered layout should come out identical.